After a LineControl changes height, its line is not redrawn properly: stale pixels from the earlier size can stay on screen, so the control can show a line in the wrong place or more than one. A resized line control should show exactly one line, centred vertically at its new height.

LineControl's constructor is empty, so it keeps the default control styles. When a WinForms control is resized without ResizeRedraw, the framework probably invalidates only the newly exposed area instead of the whole client. A line placed relative to the control's height then keeps its old pixels where the old centre was. Whether the new line appears depends on whether its row falls inside the invalidated strip. The fix belongs in the constructor: SetStyle(ControlStyles.ResizeRedraw, true). That is the built-in way to repaint everything on resize. I could instead override OnResize and call Invalidate by hand, but that is more code doing the same job.

The existing test already captures the line and checks that its ForeColor appears somewhere. I'll extend it. I'll set the height to 21, capture again, and scan every row from 0 to 20 at column 50. Exactly one row, row 10 (the middle of an odd height), should match ForeColor. Comparing with ToArgb avoids differences between named and raw colours. I need System.Linq for the row scan.